Two problems in the custom cell. When a file download fails with an HTTP error, the error body gets saved to disk as if it were the real file. Separately, the Android version check reads only the first character of the version string, so "10" or "12" is read as 1 and those devices take the wrong photo-viewing path. Both need fixing.

In the download path I call client.GetAsync with ResponseHeadersRead and read the content straight into a byte array. I never check the status code, so a 404 or 500 response body gets written out through IPicture_Details.SaveFileToDisk as though it were the attachment. Calling EnsureSuccessStatusCode right after the response comes back turns that into an exception. Whatever error handling wraps this call probably needs a look, to confirm it reports the failure to the user instead of crashing. A test should show that a non-success response saves no file.

The version check takes GetVersion().Substring(0, 1), so any two-digit major version collapses to its first digit and fails the >= 5 comparison. Splitting on '.' and taking the first element gives the full major number, and it still works for "5.1" or a bare "9". Tests should pin "10" and "4.4" to opposite branches.